When an enemy walker explodes, the camera shake that should go with the explosion is barely noticeable or missing. The intended small, brief shake should be plainly visible on each enemy death, because the impact feedback is part of how the explosion feels.

In EnemyWalker, after the explosion prefab is spawned, the code calls Camera.main.DOShakePosition with duration 0.5, strength 0.1, vibrato 10, randomness 90 and the snapping argument set to true, with a linear ease. Snapping makes DOTween round the tweened position to whole units. With a strength of only 0.1, each offset rounds back to the camera's resting position, so the shake disappears. The comment even says snapping is on, which hides the problem. If the camera's rest position isn't already on whole numbers, rounding could also pull it onto the integer grid.

I'm turning snapping off, not raising the strength. A shake of at least a full unit would be far too violent for a 0.1 intent. The other parameters and the linear ease stay the same. The comment should say why snapping is off. A check should confirm the camera's position moves by fractional amounts during the 0.5 s and ends back at its starting point.